When one SendSmsDialog instance is shown more than once, each new showing adds its confirm and cancel handlers on top of the ones from earlier showings. A single tap on either button then fires every handler ever supplied, so actions can run twice or run with stale callbacks. Each showing should fire only the handlers passed for that showing.

Right now the show method attaches click_confirm to textivew_right.Click and click_cancel to textview_left.Click with +=. Nothing ever detaches them, and the views live on the instance across calls. Reusing the dialog therefore stacks delegates, and the existing comment already admits it. The popup is not cancelable and can only close through these actions, so a duplicated confirm probably means something like an SMS action running twice.

I'll keep the last confirm and cancel handlers in two EventHandler fields. Before attaching the new handler I unsubscribe the stored one if it isn't null, then store the new one. I prefer this to rebuilding the views on every call or clearing all listeners, because it touches only what this class attached. I'll replace the comment so it describes the new behaviour. One edge case: a caller passing the same delegate twice still ends up with it attached once. A test should show the dialog twice on one instance with different handlers, tap each button once, and check that only the second pair runs, exactly once.